The menu's view factory still maps the ArticoliJolly test function's view model to FunctionArticoliJollyView through a using alias and a switch case. That test screen is being retired, so the menu should no longer reference or open it, and the project should build without depending on the ArticoliJolly test view.

Right now the factory in BraneLio.Forms.MenuMvvm switches on the full view-model type name. When it sees "BraneLio.Forms.ArticoliJolly.ArticoliJollyTest.FunctionArticoliJollyViewModel", it returns a new FunctionArticoliJollyView, which it reaches through a using alias at the top of the file. That ties the menu to the ArticoliJolly test namespace. If the test view goes away, this file stops compiling. Removing only the switch case would leave a dangling alias, so I'm removing both the alias and the case. The other cases, such as FuctionMescoleView and FunctionChiamateView, stay exactly as they are.

One edge case: a menu entry that still names the ArticoliJolly view model will now fall through to whatever the switch does by default. I still need to check that path and make sure it doesn't crash. I should also search the rest of the project for any leftover references to FunctionArticoliJollyView. A test should confirm two things: the remaining type names still resolve to their views, and the removed name no longer produces an ArticoliJolly view.